The truck radio treats its two controls inconsistently. With the game's own radio clips, turning the radio off and on jumps to a random station at a random point instead of picking up where it was. With song files placed beside the plugin, only the power switch steps through them; the Change station button ignores them and cycles game stations. I want Change to move to the next station, or to the next song when songs are present. Turning the radio back on should resume the station, or go on to the next song. Other players should hear the same thing without an extra click sound.

Right now `ToggleRadio` builds a clip number and passes it to `SetRadio`. With songs present it picks a random song the first time and `(_lastSong + 1) % n` after that, encoded as 100 plus the index. Without songs it picks a random stock clip and a random start time, anywhere up to five seconds before the clip's end. `RadioClip` turns these numbers back into clips: 100+i maps to song `i % n`, or falls back to stock clip i when there are no songs. `NextSong`, behind the Change station button, only looks at `Stations`. So songs never respond to Change, and stock stations feel random on every power cycle.

I want the two controls to mean the same thing in both modes. When songs are loaded they take the stations' place. Change calls `SetRadio(true, 101 + _lastSong, 0f, true)`, which plays the next song, turns the radio on if it was off, and sends the state. `ToggleRadio` turning on with songs also asks for the next one, or a random one the first time. Turning off, or any toggle without songs, goes through `SetRadioLocal(!RadioOn, true)`. It plays the headlights click and calls `TruckNet.SendRadio` with the current station and playback time, so the station resumes. The old random pick of station and time goes away, and so does `RadioClip` as a separate mapping step. How `SetRadio` resolves 100-plus numbers from here on is something I still need to check. I considered keeping the random pick for stock stations only. But resuming is what the player expects, and a random pick would make the test flaky.

Edge cases. A song file `RadioSongs` rejects, such as a 32-bit wave, must not leave a gap in the rotation. Since it is never counted, wrapping goes from the third song back to the first. Wrap-around at the end of the list has to hold for both Change and the power switch. When a song ends on its own, the next one should start. I want the test to pin that down; the code that handles it still needs a look. On the network side, the client copying the host's whole state when it joins must not play the click. A Radio message arriving later must also switch the client's song silently, because the click belongs only to the player who pressed.

The test needs the rig in cruiser mode, so there is a `VehicleController` whose `radioClips` and `headlightsToggleSFX` I can use. I aim at the switch at x -0.057 and the Change button at x 0.37. First I give it two stock clips and no song files. Change must move to the other station, and switching off and on must leave the same clip playing. I run that for four rounds, so a random pick cannot pass by chance.

Then I write `radio_1`..`radio_3` as 16-bit waves and `radio_4` as 32-bit, and clear the song cache. Three Changes and one power cycle must each advance to `Next(song)`, wrapping 2 to 0. Letting a song run out must also advance. For the network part I start a host and a client on the fake `NetworkManager` with delivery held back. I let each side step and deliver pending messages, then check that the click count has not moved. After that I board again, because the spawn taken from the host left the seat.

Last, the host presses Change. I switch to the client and force its copy back onto the old song with `send` false, then deliver the pending message. The client must land on the host's new song and the click count must not change. The cleanup resets the network fakes and destroys both peers, alongside deleting the four files.